The font-related dependency properties on this old primitive control (font size, stretch, style and weight) accept any value, even though font stretch, style and weight are typed values. Invalid values should be rejected when they are assigned, the way WPF's built-in text elements reject them, instead of causing trouble later during measure or rendering.

Right now each of these dependency properties is registered with only a FrameworkPropertyMetadata that holds a default (12.0, FontStretches.Normal, FontStyles.Normal, FontWeights.Normal), the AffectsMeasure option and a change callback. No ValidateValueCallback is passed, so any value is accepted as long as the property system's type check passes. DependencyProperty.Register takes a validation callback as an optional last argument, so I can add one to each registration without touching the metadata or the callbacks. For stretch, style and weight I'll use validators in a shared Types class from the BraveRex.Controls.DrawingExtensions namespace, which means adding that using directive. Those helpers still need to be written or checked in that namespace.

Font size will use an isValueValid callback too. I need to check what it does and confirm that it accepts the 12.0 default, because the property system validates defaults too, and a rejected default would break the type initializer. The same goes for the Normal defaults of the other three properties. A test should set a valid value on each property and see it kept, then set an invalid one and expect an ArgumentException when the value is assigned. Changing a property to a new valid value should still run the existing change callbacks and invalidate measure.